Some layout variables in the code-built Xamarin.Forms views have generic or misleading names, such as `grid2`, `StackArticolo` (which is a Grid) and `stckPrezzoByte`. Rename them to descriptive, consistent Italian names so the views are easier to read and maintain. The rendered layout must stay exactly the same.

This view builds a cell as a Grid. A bordered CachedImage bound to Foto goes in the first row. A nested Grid, currently named `grid2`, is placed in row 1 with Grid.SetRow and holds a Label bound to Descrizione, with the text colour taken from the dynamic resource "Giallo". The name `grid2` says nothing about the grid's role. The sibling article view has the same kind of problem: `StackArticolo` is a Grid rather than a StackLayout, and `stckPrezzoByte` is a cryptic name for the normal-price stack that is shown when InOfferta is false.

I'm renaming these to `grigliaDescrizione`, `grigliaArticolo` and `stackPrezzoNormale`, which matches the Italian naming already used for other locals. It is a pure local rename, so every reference inside each method has to change together: the SetRow or SetColumn call, the Children.Add calls and the binding. No bindings, margins or row and column indices change. There is no behaviour to test beyond the project still compiling and the screens rendering the same as before.